The contributor form records only a single address line. A person's neighbourhood (bairro) and city cannot be stored or shown. Users need to enter both alongside the address, save them with the person, and see them again when the person is reloaded. Clearing the form should also leave it with no person loaded until a new one is fetched.

ClsPessoa holds one record from the pessoas table. Endereco is its only address property. Inicializar resets every field to empty so the object returns to the no-person state with Id 0. The routine that reads the row fills each property through Texto(r("...")). To support the new fields I will add Bairro and Cidade as string properties that default to "". Inicializar will clear them, and the loader will read them from the "bairro" and "cidade" columns. I am using the same Texto helper as the neighbouring fields, which probably turns null columns into "". A row saved before these columns were filled should then show empty boxes instead of failing. The columns are probably new, so the schema needs a look.

The class only carries the values, so the form has to change too. When a person loads, it copies the two properties into txtBairro and txtCidade. The save path adds bairro and cidade to both the insert and the update. They go in as extra parameters after the login and IP, so the existing @p numbering stays as it is. BtnLimpar should call _Pessoa.Inicializar so the form really holds no person after clearing.

Tests should cover three things. Bairro and cidade must survive a save followed by a clear and reload. After clearing, deleting must ask the user to select a contribuinte. Once a person is loaded again, deleting must ask for confirmation using that person's name.